The transaction forms do not agree on how they read the form's add/edit mode. In this form the "nothing being added or edited" guards compare nAddEditMode against (int)EnumZalverioFormUseAction._NONE. Other forms compare against EntryMode, EnumAddEditMode, EnumDbOp or EnumList values. Those casts and mismatched enums do not line up with the mode type the forms actually hold, so the checks cannot be trusted to recognise view mode. Every form should test its mode against one shared definition. Lookups and validations must still be skipped when the form is only being viewed, and no other behaviour should change.

In this form, four handlers guard themselves the same way. They are the key handler that drives the F2 lookup on TextPurcSubDetId, TextPurcSubDetId_Validating, txtRefName_Validating and txtDueDays_Validated. Each one returns early if the save or cancel toolbar button is checked. It also returns early if nAddEditMode equals (int)EnumZalverioFormUseAction._NONE or bindingSource.Current is null. The _NONE comparison casts to int, and EnumZalverioFormUseAction is an odd name that nothing else uses. Sibling forms compare against (int)EntryMode.ADD/IDLE, (int)EnumAddEditMode.Edit, EnumDbOp.None and (int)EnumList.EnumAddEditMode.EDIT. So nAddEditMode is probably typed as BaseClass.EnumAddEditMode, and these ad hoc enums and int casts no longer fit it.

The fix is to compare against BaseClass.EnumAddEditMode directly, with no cast. The idle or "none" state becomes VIEW. I could keep int casts against a single enum instead, but that would leave the type mismatch in place, and the compiler would not flag a wrong enum. I will keep each guard's meaning the same. The mode check still means "not adding or editing, so do nothing", and the save/cancel and null Current checks stay as they are. In the other forms, ADD, EDIT and the not-idle test map to the matching BaseClass.EnumAddEditMode members. One form's grid and combo handlers also read .Checked on the navigator items, so those need casting to ToolStripButton as this form already does. That same form still tests nAddEditMode == 0. That literal compiles either way, but whether it still means view mode depends on VIEW's underlying value, and it needs a look.

A test should confirm three things. In VIEW mode, pressing F2 or leaving these fields does not trigger a lookup or change bound values. In ADD and EDIT the lookups run as before. A checked save or cancel button still suppresses all of these handlers.